When the Mountain Drop Kai skill runs without a skill effect prefab, the battle sequence breaks. The drop-effect step and the wait on the skill animation both use an effect object and animation that were never set up. The skill should still play when the effect is absent: the screen bounce, crack gimmick, damage and follow-up timing should go ahead, just without the visual effect.

Today the setup routine calls GetSkillEffect and returns early when there is no prefab. In that case execData.atkSkillObj and execData.atkSkillAnim are never assigned, and its own comment says so. After that, _MountainDropKai_DropEffect calls atkSkillObj.SetActive and atkSkillAnim.AnimateForward without checking them. The coroutine also yields on atkSkillAnim.WaitForAnimation. With a missing effect, each of these dereferences an unset reference, so the skill dies partway through. That probably happens before damage is applied or the sequence finishes.

I'll guard the three uses rather than change the setup to build a placeholder object. The early return is deliberate, and a dummy animation would only hide the absence of the effect. For atkSkillObj I use Unity's implicit bool check, which also covers a destroyed object. atkSkillAnim gets an explicit null check, since its type may not be a UnityEngine.Object. When the animation is missing, the coroutine skips the wait and goes straight to the fixed 0.5-second wait. The bounce, the CRACK gimmick, _MountainDropKai_ApplyDamage and that fixed wait stay unconditional. I'll update the comment to say the effect is skipped. A test should run the skill with no effect prefab and confirm the sequence completes, including damage and the crack gimmick, without exceptions.